The instrument editor hard-codes 256 as the number of instrument lines. It appears as the instrument scroll bar's maximum and as the cut-off in the loops that fill the link/sound state buttons, the volume diagrams and the frequency/arpeggio cells. If the instrument length ever changes, these places silently disagree with the Instrument class. The editor should take the line count from the Instrument class as its single source of truth, and its behaviour should not change.

Right now the editor sets instrumentScrollBar.Maximum to the literal 256. Three population loops check "i < 256" before asking the instrument for per-line data. The loops run from firstItemIndex across soundFrequencyRowComponent.NbColumns, so columns past the last line can show at the end of the view. The comments say those columns get state 0 or value 0. The literal stands for the instrument's line count, but nothing ties it to the Instrument class. I will swap each one for Instrument.DefaultLength. I am assuming it is 256. I should check that before relying on it, because "behaviour unchanged" depends on it. I keep the strict less-than comparison, so the last real index still gets populated and indices from the length upward still get 0.

I could read the length from the current instrument object instead. But the existing logic treats the bound as fixed for every instrument, and a class-level constant keeps that meaning. The same cleanup touches the sibling component that greys cells at index 256 and above, plus other magic numbers in the song and pattern code, so these sites should use the same constant. The comments that still say "255" or "256" may need a look later. A test should check two things for the first visible line near the end: the scroll bar maximum equals the constant, and the columns at and beyond it are filled with 0 while earlier ones come from the instrument.